The Mode menu's Lab and Auto entries have no automated coverage in the menu test suite. Two behaviours need to be pinned down. First, choosing Lab and then cancelling the lab's start dialog should leave the application in Real mode. Second, in Auto mode, once the timer window's scheduled event time has passed, its tick should run the usual to-do, so that open charts reload their data and show bars newly appended to the data file. Closing the timer window should then return the application to Real mode. Without tests, regressions in either mode switch would go unnoticed.

The menu tests already drive the main form through helpers such as Member, Raise, OpenForm and SwitchMode. Each one follows the same pattern: click a menu item, then raise the tick of tmrProcessCmds so that queued commands run. An existing test checks a graph property through GetProperties(-9996). Nothing exercises mnuModeLab or mnuModeAuto, so I am adding two facts at the end of MenuTests.

The Lab path is awkward because the start dialog is modal. Clicking mnuModeLab and pumping the command timer probably blocks inside ShowDialog until the dialog closes. To get past that, I start a WinForms Timer with a 100 ms interval before clicking. Its tick looks for an open frmLabmodeBegin. If the form exists, the tick records that it was shown and presses its cmdCancel button. Once the modal loop returns, I dispose the timer and assert two things: the dialog really appeared, and goGlobals.Mode is still REAL_MODE. I call SwitchMode(REAL_MODE) first so the test does not depend on what ran before it. The assertion on bShown matters. Without it, a run where the dialog never opens would still pass on the mode check.

The Auto test needs real data so the chart can show the effect of a reload. I request a new profile under a random name through goOTProcessCallback.CmdRequest and pump the timer. Then I write a two-bar CSV for a made-up symbol, QQA, into AppPath, insert QQA into the profile's FocusList table, and request enuFL_SetQuickChart so a chart opens. Next I click mnuModeAuto, pump the timer, and take the frmAutoTimer instance through OpenForm. I append a third bar to the file after the chart has loaded, so a count of three can only come from the Auto tick re-reading the data.

I do not want to wait for the real schedule. Instead I use reflection to set the private field mdAutoModeTarget on the process callback to one minute in the past. Then I take the tmrAuto property of frmAutoTimer, which is non-public, and raise its OnTick. These names are member names inside the product. If either one gets renamed, the test fails loudly at the reflection call rather than passing quietly, and I accept that trade-off. An alternative would be to expose a test hook, but that would change production code just for tests. For the same reason, the test reads mode state only through goGlobals.Mode.

The assertions are as follows. The QQA chart among StartTests.moMain.MdiChildren must report Chart.DP.NumRec equal to 3. After frmTimer.Close(), goGlobals.Mode must be REAL_MODE. I should check whether the data reader caches files by timestamp, because a write within the same second might not be picked up. Leftover QQA.csv files and profiles from earlier runs probably do not matter, since the profile name is random and the file is overwritten on each run.